The generated protobuf classes for the friends feature, such as PublicPlayerInfo, still sit under the old Elrotix.Protobuf.Raw.Client root namespace, and they refer to the level-state type by its Elrotix-qualified name. Other code and other protobuf classes are being placed under Pz.Protobuf.Raw.Client. Until every protobuf type lives under that one root, callers have to mix both prefixes, and cross-references between messages can fail to resolve. The friends/fetchpublicplayerinfo messages should live under Pz.Protobuf.Raw.Client, with serialization behaviour unchanged.

PublicPlayerInfo is declared in Elrotix.Protobuf.Raw.Client.Puzzlercore.Friends.Fetchpublicplayerinfo. Its LevelData property is a List of Elrotix.Protobuf.Raw.Client.Puzzlercore.Levelstate.LevelState. Every code path that touches that list writes the type out with its full namespace: the null check that creates the list in Deserialize, DeserializeLengthDelimited and DeserializeLength, the field-26 case that calls LevelState.DeserializeLengthDelimited, and the foreach in Serialize that calls LevelState.Serialize into the scratch stream before writing the length prefix.

The cause is a namespace move that is only partly done. Other files already declare Pz.Protobuf.Raw.Client.Puzzlercore.Cheat.Getallprivateofferstates, and sibling messages are moving to Pz roots too: PublicPlayerInfoCollection, UnlockFriendGateResponse, PrivateOfferStatusCheckResponse, and UseBoosterRequest/Response. So Elrotix-qualified references to LevelState will probably stop resolving once LevelState moves as well. I need to check that LevelState really ends up under Pz.Protobuf.Raw.Client.Puzzlercore.Levelstate.

I'll keep the fully qualified style and only swap the root, from Elrotix to Pz. I could instead add a using directive and write plain LevelState, the way the cheat file drops its global:: prefixes. But the explicit qualification in generated code avoids clashes with any other LevelState type that might exist at global scope or in another imported namespace, and it keeps this file consistent with its siblings. Changing the root in place means every reference updates the same way. With two namespaces in play, a missed spot would fail to compile, which is better than quietly binding to the wrong type.

Nothing about the wire format changes. Field tag 26 for LevelData stays. So does the handling of NoGameProgressSince and SendLifeEligibleSeconds (case 32), and the varint length prefix written before each nested LevelState. The edge cases are the ones the code already covers: a null LevelData list gets a fresh list before reading, and Serialize skips the loop when LevelData is null. Those branches keep their shape; only the type name inside them changes.

Other places need updates too. Any consumer that imports Elrotix.Protobuf.Raw.Client.Puzzlercore.Friends.Fetchpublicplayerinfo has to switch to the Pz namespace. That includes the collection type in the same namespace, which must move along with this file so it can still see PublicPlayerInfo unqualified. Some files currently import Pz namespaces that may not exist yet or may no longer be needed, like the Payment using in PaymentPackageParsingConstants and the Getfinalbonust using in LivesManager. Those stale usings should be dropped so the project compiles cleanly. A project-wide search for "Elrotix.Protobuf" should come back empty, or show only deliberate leftovers.

For tests, the key check is a round trip. Serialize a PublicPlayerInfo with NoGameProgressSince, a couple of LevelState entries and the eligibility seconds set, read it back with Deserialize, and compare field by field; the bytes should also match what the old code produced. A second case should deserialize into an instance whose LevelData is null and confirm the list gets created. A compile-level check that nothing still names Elrotix.Protobuf types would catch any reference I missed.